The options test only reaches the options screen from the main menu. It never checks the path where a player opens the options during a game and then goes back to the main menu. Cover that path, and confirm that the in-game Menu button no longer shows on the main menu afterwards.

Right now the test creates a profile, clicks Options on the main menu, sets the music and sound sliders, toggles fullscreen with Alt+Return, and returns with OptionsMainMenu. It then checks the player name in the final show, a single "time scale 0" line, and the saved prefs. Reaching options from the main menu means the pause path (opening the options from inside a running game) is never tested. That is the path where gameplay UI could still be left over after going back to the main menu.

I'll change the script to click Play, wait 9 so the game is running, and then click Menu, which probably opens the options while the game is paused. The slider, fullscreen and prefs steps stay as they are. After the last show I'll keep the existing player-name check and add that "button Menu" does not appear, which pins down that the in-game button is hidden once we're back. The existing checks that "time scale 0" appears and that "time scale" appears exactly once should still hold. I'd want to confirm that pausing from the Menu button logs that line only once.